Three problems in the save system need fixing. Deleting a save whose name contains a dot leaves its preview picture behind or removes the wrong one. Each screenshot save leaks a texture. Load continues its normal finishing steps after showing the message panel.

In Remove, the .gn file is deleted using the name t as given, but the .jpg goes through Path.GetFileNameWithoutExtension(t). For a name like "my.car" that strips ".car", so the code tries to delete "my.jpg" and the real preview stays on disk. The screenshot is written as car_name + ".jpg", so the delete should build its path from t the same way as the .gn path. The screenshot routine creates tex, calls Apply, encodes it with EncodeToJPG(60), and never frees it. Texture2D is not garbage collected, so repeated saves keep adding memory. Once the bytes exist, I can Destroy(tex) before writing the file.

In the coroutine, the else branch sets state to "mes" and activates mes, then falls through. It nulls all_transforms and turns on recenter_button as if loading succeeded. A yield break there stops the coroutine once the message is shown. I should check that nothing after that point is still needed on the message path. Tests should cover deleting a dotted save name, repeated saves not growing the texture count, and the message path leaving the recenter button off.